The insert-statement builders for our entities, Master_User among them, turn every field into a string before passing it to ICON.Utilities.Convert.ToDataTypeSQL. The converter therefore never sees the real value or its type, only whatever ToString produced, and for dates that text depends on the current culture. I want each value to reach the converter as it is held on the entity, so it can render the literal from the real type and handle null itself. The same should apply in every builder of this kind, so all of them render values the same way.

In the Master_User insert builder, each flagged field adds its column name to value1 and its SQL literal to value2. The literal comes from ToDataTypeSQL, called with a type name such as "nvarchar" and with the field after `?.ToString()`. So the converter only ever gets a string or null. For the nvarchar fields here (CreateBy, Id, MidifyBy, Name, Password, Status, Tel, Username) the string is probably the value itself, but the converter cannot tell what it was originally holding.

That early stringifying is the real problem. It hurts most in places like Master_Role, where ModifyDate goes through `?.ToString()` before being formatted as "date". The date text then follows the thread culture, and the converter has to parse it back. The fix is to pass the value itself and let ToDataTypeSQL be the one place that decides how each type turns into a literal. I still need to check that the converter takes an object, or has a matching overload, and branches on the type name and the runtime type. That part probably lives in ICON.Utilities and has to change alongside. I would rather not add per-field formatting in each builder, such as date format strings at the call site. Every entity file would copy the same rules and they would drift apart. Master_Printer, Master_Role and Sys_FileAttach (including its "text" FileData column) follow the same pattern and get the same edit, and other builders probably do too.

The main edge case is null. Today `?.ToString()` on a null field gives a null string, and the converter presumably renders that as SQL NULL. With the field passed directly, the converter gets a null object and must produce the same output. Strings should come out exactly as before, quoting included, since ToString on a string returns the string. Fields that may not be strings, like Id or Status if they turn out to be Guid, enum or numeric, need a look. Their literal could change if the converter formats them differently than ToString did. I also leave the odd column name "MidifyBy" as it is, because it has to match the table.

The rest of the builder stays as it is: the Edit* flags still gate each column, the comma handling is the same, and the statement is still put together from value1 and value2. Only the argument passed to the converter changes.

Tests should build an insert for Master_User with some fields set and some null. They should check that the nvarchar literals match what the old path produced, and that null fields come out as the converter's null literal. For Master_Role, a test should check that ModifyDate renders the same under two different thread cultures.